Plotted points come out at the wrong scale. Positions are stored in degrees, but a point 0.001 degrees east of the centre is placed only about 1.5 m away instead of roughly 90 m, so distances on the plot are off by a factor of 60. Separately, when a file is rejected for missing a 'point', 'latitude' or 'longitude' column, its rows are left behind, and a later resize or Grid change tries to redraw them. Rejected files should leave nothing to draw, and distances should be true metres.

The redraw loop turns each row's longitude and latitude into metre offsets from the centre of the bounding box, using (x − meanE) × 1519.319352 and (meanN − y) × 1854.38805. Those factors look like metres per arc-minute, not per degree. 1854.38805 is close to the 1852 m in a minute of latitude, and 1519 m is about what a minute of longitude measures near 35° north. The inputs are in degrees, so the result is 60 times too small, and the comment claiming 0.001 degrees gives about 1.519 m repeats the mistake. I'll multiply each offset by 60 and keep the constants, so it stays clear they are per-minute values. The comment should say about 91.16 m.

In the loading code, dt is replaced with the freshly filled table and the x and y columns are added before the column checks. When a check fails, the sub exits with that table still in dt, and any later redraw works on rows that are missing a required column. Filling into a temporary table and keeping the old one would be another option. I'll clear the rows on each rejection path instead, which keeps the early exits simple and means a resize or Grid change draws nothing. The comment above the column setup needs to describe this.

A test should load a known file and check metre differences between rows. For example, 0.004 degrees of longitude at 35° north should give about 364.64 m, and 0.0005 degrees of latitude about 55.63 m. The rejection test should resize the form after a bad file and confirm the plot image is unchanged.